The "Album Scene" is registered as an empty scene, so loading it shows nothing. The photo, memory and token tabs, the photo grid and its panels, and the alert and share dialogs are all missing. The scene should build a real album UI so its flows can actually run.

Right now the registration code gives "Start Page" and "Camera Scene" real builders. Every other name in the bare list, "Album Scene" among them, gets an empty lambda, and only if HasScene says it isn't registered yet. That means the album loads with no UiController, no scroller controllers and no alert page, so anything the album scene depends on has nothing to attach to.

I'm writing an AlbumScene builder in its own partial file, next to the other scene builders. It will reuse the PhotoAlbum helper so the photo grid can be shared. Here I only need to register it by name with a direct RegisterScene call, the same way Start Page and Camera Scene are done, and take "Album Scene" out of the bare list. If I left it in the list it would probably do nothing, since the HasScene guard skips names already registered. Taking it out makes it clear the scene has a real builder. The other bare names stay as they are. A test should load "Album Scene" and check that the UiController exists with isAlbum set, that there are three tab buttons, and that its alert panel and memory scroller are wired.